The private syllable array behind the pronunciation fields in `DataDuanan` and `DataIdiomInfo` is named `array_pinyi`, a misspelling of "pinyin". The misspelling makes the code harder to read and search. Correct the name consistently, including in comments, without changing behavior.

Both `DataDuanan` and `DataIdiomInfo` keep a private string array called `array_pinyi`. It is filled by splitting the pronunciation on single spaces when `Pron` or `pron` is set, and `GetPinYin(index)` reads from it. The name is a typo for "pinyin", and the comments repeat it. Searching for "pinyin" therefore misses these fields. I rename the field to `array_pinyin` in both classes and update the comments that mention it. The field is private, so a project-wide rename needs no public API change. The setter logic, the null-until-set behavior and the out-of-range throw in `GetPinYin` all stay the same.

I still need to search for any other use of `array_pinyi` elsewhere in the project, such as reflection or serialization by field name, because a rename would silently break that. The public `GetPinYin` method keeps its own odd capitalization. Renaming it would affect callers, so that belongs in a separate change. Existing tests of `GetPinYin` should still pass unchanged. Setting the pronunciation to "yi xin yi yi" should return the four syllables in order.